Saving the current template as a new one, or refreshing an edited template's card, needs a preview of the open image as it looks right now. The template image creator has no way to supply one. I want a picture of the current edit that stays fixed even if the user keeps editing. It should be cheap to ask for, and empty when nothing has been rendered yet.

Today the template image creator can generate and cancel previews and clear its preset preview cache. It has nothing that returns a picture of the document being edited, yet saving a template as new needs one to pass to the templates creator. I plan to read the composer's last render from `_composerStorage`, the `OriginalImage` of the current `ImageComposer`, at the moment of the call. Holding that reference freezes the picture, so later edits don't change it. I could run a fresh render instead, but that costs far more and does not give a fixed picture. Converting the render to a bitmap right away would also block the caller. So I wrap the work in a `LazyImageControl` that runs `NativeImageCodec.CreateBitmapFrame` on a background task only when the image is first requested.

There are edge cases. The composer may not be an `ImageComposer`, or nothing may have rendered yet; then the render is null. The codec may return no frame. In each of these cases the lazy image should come out null, not throw. The method also has to go on `ITemplateImageCreator`, and any other implementations or mocks of that interface probably need updating. A test should check that the picture shows the state at call time and not later edits, and that conversion is deferred until first access. It should also check that a missing render gives a null image.